The load builder's source files pile up `using` directives that nothing in them needs, such as GIS, maps, threading, security, diagnostics and unit-conversion namespaces. This clutter hides each file's real dependencies. It also ties the load builder to framework areas it does not use. Each file should import only what it actually references.

This file is a Windows Forms component in the load builder. It imports a long run of namespaces: Framework.Gis, Framework.Exceptions, the Maps namespaces and their builders, Windows.Forms.Builders, Support.Extensions, Threading, Diagnostics, Security, UnitConversion, Optimization and Components.Builders. The types the file uses probably come only from Adapting, Application, Support.Support, Support.User, the Grid namespaces, Windows.Forms, Windows.Forms.Components and the LoadBuilder namespaces, so I keep those. The same cleanup runs through the other load builder files, which drop unused Logging, Threading, Pcml, ProjectWise and Unit imports.

There is one risk. An extension method can pull in a namespace with no visible type name from it, and Support.Extensions is exactly that kind of namespace. So I check that nothing in the file calls an extension from it. I also check that no type name resolves only through a removed namespace. The project must still compile cleanly with no new ambiguity errors, and that build is the real check here, since behaviour should not change.